Several property setters in the sewage disposal view model copy the incoming text into a local string before parsing it as a number. This happens for the filter bed total height, the gutter-related height and the spare height, and the extra variable adds nothing. The same pattern of pointless temporaries turns up elsewhere in the interface code. I want these setters tidied so they parse the incoming value directly. Parsing rules, culture handling and the notifications that follow must stay exactly as they are.

In each of the three setters, the incoming string is assigned to a local `sValue` and that copy is handed to `Double.TryParse`. The call uses `NumberStyles.Float | NumberStyles.AllowThousands` and `CultureInfo.CurrentUICulture`. On success the result goes into the matching field of `_objCalc`, such as `FilterBedTotalHeight` or `SpareHeight`. On failure the stored height keeps its old value. The comment says the notifications still fire, so the box shows the last valid value again. The local copy does no validation and no transformation, so it is only noise.

I'll pass `value` straight into `TryParse` and leave the rest alone: the `dValue` declaration, the number styles, the culture, the assignment to `_objCalc` and the comments. I could pull the repeated parse into a shared helper, since the three blocks are nearly identical. That would touch more than a tidy-up needs, though, and it would make the current culture-specific behaviour harder to spot. Other files in the interface have the same kind of temporary, for example before returning a value or before comparing two objects, and I'm removing those alongside this one.

Nothing observable should change. A test should pin down three things for each setter. A valid number in the current UI culture, including thousands separators, updates the calc object. Unparseable text leaves the previous height in place. The property-change notifications still fire in both cases.